Stage buttons on the daily screen (and the normal stage select) do nothing. Setting a stage throws an unimplemented error, and tapping a button does not open its stage. Each button should show its stage's id from the matching progression, and a tap should open that stage's level select.

Today StageButton only has a gameType field, and SetStage throws NotImplementedException, so any screen that fills in its stage buttons fails. To make the button work it has to remember which stage it stands for, show a label, and respond to a tap. The stage id comes from the progression that matches the game type. For Daily that is OnlineManager's progression, and otherwise it is GSM's normal_progression. I index that progression by stage and write stage_id into a UILabel field, which the scene builder probably sets along with the other inspector fields.

For the tap I use an OnClick message from the button's collider, the same message name the About screen sends to its back button. It sets StateGame's gameType first and then calls SetStage, so the stage resolves against the right progression. Then it asks either StateDailySelect or StateStageSelect to AnimateToLevelSelect. A test should check that the label matches the stage_id for both game types, and that a click leaves StateGame set to the button's type and stage.